When the player agrees in the Zenretec guide, the search key becomes "Farm" and the guide text says "Follow the arrow to the farm." No arrow actually appears pointing toward the farm. The player should get a real arrow pointing at the farm so the prompt is true and they can find it.

Today, clicking agreeBtn on ZenretecGuidePanel sets SearchMenuManager.Instance.currentInfo.searchkey to "Farm", hides ChoosePanel and Guides, and shows "Follow the arrow to the farm." Nothing starts guidance toward the farm, so the arrow the text promises never appears. The search key already names the farm, so I want PointToModel's existing search to resolve that name to the server's farm model and start guiding. This is better than hard-coding a position or building a separate arrow for this tutorial step. The farm model lives on the server and may not have arrived the moment the button is clicked. The search probably needs to tolerate that and begin guiding once the model exists, rather than failing silently.

In the test I'll run the app until PointToModel.Guiding is true and an "Arrow(Clone)" exists, with a limit of 10. I'll check that the arrow sits at the player's position, CharacterControl.main.me. I'll also check that its forward vector points toward the farm at x -40, meaning forward.x is below -0.9. Then I'll call DestroyArrow so it doesn't leak into the panel assertions that follow. Other files will need wiring so the agree action triggers the search.